The two-process multiplayer tests show that a piston the host moves is mirrored on a joined client. Nothing yet shows that a walking enemy, a lab guard sent during the escape, ends up in the same place on both sides. A guard that walks on the host but stands still or stops somewhere else on the client would go unnoticed. The host harness needs a way to start the lab escape and send one guard next to the player, and to report where each guard comes to rest. The piston test should then also check that the client's guard settles where the host's does.

Today the two-process test starts a host with --piston 10 and --report-enemies 10, starts Bob with --report-enemies 1, and polls the client's output for up to 90 seconds until three "enemies: piston " lines arrive. It then checks the down/up/down sequence on both sides. There is no way to get a guard into the world, and ReportEnemies only prints turret and drone lines once, then piston state changes. I'm adding SpawnGuard, behind a --guard flag. It sets EndLabScript's doingEscape, creating the instance if it is missing, and puts a GuardSpawner 12 units right of the player with guardsToSpawn set to 1.

A guard moves every frame, so printing its position each frame would flood the output and give nothing stable to compare. Instead ReportEnemies keeps a rounded "x y" string and a count of unchanged frames for each GuardScript. It prints "enemies: guard x y" once the count reaches exactly 10, so one line each time the guard comes to rest. Because positions are rounded to one decimal, small jitter reads as stillness, and a jump between host and client rounding could still cause a mismatch. That is the risk this test takes on.

In the test I pull the polling loop out into a local Until helper and reuse it. After the piston checks, I wait for a host guard line and take the last one. I assert it is not "enemies: guard 12.0 0.0", because it should have walked away from where it spawned. Then I wait until the client's last guard line equals it. Using the last line, not the first, allows for a guard that pauses and then moves on. The test and the host's doc comment both need renaming and updating to cover guards.